Button click handlers across the UI call SoundPlay.Instance.PlayEffectByID with the bare number 51 for the standard button sound. The number says nothing about its meaning and is repeated in many places. Each call should name the sound, so the intent is readable and the ID can be changed in one place.

In this welfare cell, both OnBtnGetClicked and OnBtnGoClicked pass the literal 51 to PlayEffectByID before doing their real work. The same literal appears in dozens of handlers elsewhere: close buttons, tab switches, award claims and cell clicks. Nothing at any call site explains that 51 means the normal UI button sound. If the sound config ever renumbers it, every handler has to be found by searching for a number that also shows up in unrelated code.

I'll route every call through a named constant, SoundKey.UI_NORMAL_BUTTON, and sweep all the handlers that use 51 in the same pass. Leaving even a few literals behind would defeat the point. The constant has to keep the value 51, and its type has to fit PlayEffectByID's parameter, so probably an int const. That keeps behaviour identical and means no test changes. A grep for PlayEffectByID(51) returning nothing afterwards is the useful check. The welfare_go_ui cast to EFuncUnlockType stays as it is.